When the customer registry import stops so the user can decide about duplicate records, resuming it does not act on the records that were held back. The pending request should remember exactly those file records, so that the user's decision is applied to them when the import resumes.

Today, when `Esito.Doppioni` is not empty, the import sets `RichiedeDecisione` and saves an `ImportRequest` in `PendingImports` under `ThreadId`. That request fills `lstAccountId` from each duplicate's `SfId`. The resolution step reads the list through `TenantAnagraficaIds`. Outside test mode, it goes only through the records held for a decision, so it expects identifiers of file records. `SfId` is probably an external account identifier and not the id of the record in the file. If so, the held list matches nothing and the user's decision is lost. The fix is to fill the list from each duplicate's `AnagraficaFileId` instead. I could make the resolution translate `SfId` values, but that adds a lookup in a second place when the right id is already on each duplicate.

In test mode (`SoloFasciaAdmin`) the resolution goes through the whole file, so the list matters only for real imports. I still need to confirm that `AnagraficaFileId` on the `Doppioni` elements is a `Guid`. A test should run a non-test import that has duplicates. It should check that the pending request holds the `AnagraficaFileId` of every duplicate, and that resolving the import processes exactly those records.